The dialog service names its hooks for what they are not. The crash-history overlay is wired through something called a "message" handler and a ShowMessage call. The archive password prompt goes through a "path" prompt and PromptForPath. Anyone reading the wiring or the dashboard code is misled about which dialog opens. Rename these hooks and calls so each one says what it actually shows, with no change in behaviour.

Today the main window assigns ShowLogReportedAsync to MessageHandler and ShowPasswordPromptAsync to PathPromptHandler. ShowLogReportedAsync opens the WorkstationCrashHistoryOverlay. The archive-password callback ends by calling _dialogService.PromptForPath. On the binding side, ShowMessage and PromptForPath only marshal to the dispatcher and invoke those handlers. The dashboard calls ShowMessage to open crash history and then refreshes the last-crash label. Nothing is broken functionally. The names simply contradict what happens: a password prompt is called a path prompt, and crash history is called a message.

I'll rename the pieces consistently. MessageHandler becomes CrashHistoryHandler and ShowMessage becomes ShowCrashHistory. PathPromptHandler becomes PasswordPromptHandler and PromptForPath becomes PromptForPassword. The window method becomes ShowCrashHistoryAsync. The signatures and the dispatcher logic stay the same. I won't add an alias for the old names, because that would keep the confusion alive. Since these methods are overrides, the base abstract service and any other implementations or callers probably need the same rename, and I still need to check those. The comment about returning no "path" without a handler is now stale. A test should confirm that the password prompt still reaches the overlay handler, and that the dashboard's crash-history action still opens the overlay before the refresh runs.